The asteroid code is harder to read than it needs to be. The name of the fragment counter in the explosion logic suggests it counts asteroids already spawned, but it starts at six and counts down to zero. A throwaway local also clutters the far-asteroid assignment. I want clearer names and simpler statements here, with no change to behaviour, so later edits to the spawning logic are less error-prone.

When an asteroid explodes, the code sets a counter called asteroidsSpawned to 6. It uses that counter to rotate each fragment's direction by asteroidsSpawned * 60 degrees around Z, decrements it once per fragment placed, and breaks out of the loop when it reaches 0. The name reads as "how many have been spawned", but the value is really how many fragments are still to place. That inversion is exactly what would mislead someone changing the spread or the count. Renaming it to fragmentsLeft makes the decrement and the `== 0` exit read naturally. I'm keeping the values, the rotation formula and the break condition exactly as they are, so fragment directions still step through 360, 300, … 60 degrees.

In the respawn loop, the local `far` only exists to be assigned straight to asteroids[i].Far. I'll assign the expression directly, with the same bounds: at least FarAsteroidStartIndex and below numAsteroids. This is part of a broader naming pass across the project that touches other classes too, and since these are method locals, nothing outside this file depends on them. A test should confirm that exploding an asteroid still produces exactly six fragments with the same directions.